The embedded web server drops requests when the client is slow to send its request line. It also misbehaves after a client connects and then resets at once. A client that waits a moment before writing should still get the file, and an aborted connection must not stop the server from answering the next request. The server tests should cover both cases.

The test helper `Request` writes the request as soon as the stream is open. That means the server's `getContent` always finds data waiting. Today `getContent` sleeps briefly and then reads only while `Sock.Available > 0`. If a client is slow, it returns an empty string and the request is lost. When a peer resets, `Run` calls `getContent` outside its try block. `LogConsole` also reads `RemoteEndPoint`, which can throw on a dead socket, so the handler probably dies.

On the server side, reading now has to continue until the blank line that ends the headers. A receive timeout bounds the wait, and reading stops when `Receive` returns 0. The content read also moves inside the try block, and logging has to tolerate a closed socket.

For the tests, I'm giving `Request` an optional `delay` that defaults to 0, applied after the stream opens and before writing, so existing callers keep their behaviour. In the existing test I fetch `/data.txt` once with a delay of 200 and expect "payload". Then I open a `TcpClient` with `LingerOption(true, 0)` and close it, which sends a reset, and check that a normal `Get` still returns "payload". That shows the server survives the reset and keeps serving.